Novi's supply pack shop misbehaves. After the packs load, the pack panels stay hidden. Reopening the shop shows "Let me see what kind of packs I can put together…" even though no request runs. A fast failure's apology can be overwritten. Packs should appear, and Novi's text should match what is happening.

Right now InitSupplyPacks only calls GetSupplyPacks when supPackPanelDict is empty, but it sets the waiting message every time, and only after starting the request. That causes two problems. When the dictionary is already filled, the shop says it is still preparing packs, and nothing replaces that text until a pack is selected. If LambdaServices calls back synchronously, which probably happens with a cached or failed request, the error text "Sorry, I can't sell packs right now…" or whatever the success path writes is immediately replaced by the waiting message. Setting the message inside the empty-dictionary branch, before the request, fixes both cases.

The panel builder also calls go.SetActive(false) on every pack panel it creates. Nothing I can point to reliably turns them back on, so I will leave new panels active rather than add a separate show step. SelectPack's own handling of visibility still needs a look. A test should open the shop twice. It should check that the panels are active after a successful load, that a synchronous error keeps the apology text, and that reopening does not show the waiting message.